The TIFF writer binding classes, along with the related TiffDirectory and constants bindings, declare many private static IntPtr slots, such as TIFF_TAG_ORIENTATION_jfieldId and id_imageDataInStrips, plus a few Delegate slots. Nothing appears to read or write them. They add clutter, probably produce unused-field compiler warnings, and sit under comments that promise a caching behaviour the code does not seem to deliver. I want these dead declarations gone so the bindings say only what they actually do. The public field and method surface must not change, and every tag constant must still read the same value.

The writer constants class declares one static IntPtr per exposed tag constant. Examples include TIFF_TAG_DOT_RANGE_jfieldId, TIFF_TAG_FREE_OFFSETS_jfieldId, TIFF_TAG_JPEG_QTABLES_jfieldId and TIFF_TAG_PAGE_NAME_jfieldId. The ones shown sit under summaries that call them cached field IDs, and some add that the ID is filled on first read and never reset. The same pattern appears in the TiffDirectory field bindings and in a block of EXIF_*, TIFF_DIRECTORY_* and FIELD_TYPE_* slots. The TiffDirectory method bindings also carry id_* and cb_* statics. The method bodies that can be inspected, GetElementDescription for example, call JNIEnv.GetMethodID inline on every call instead of going through id_getElementDescription_Z. So the declared slots look like leftovers that nothing consults.

The cleanup follows from that mismatch. A private static field that no member references only produces warnings and misleads readers. I am taking the smaller route and deleting the unused declarations. The alternative the comments suggest is to wire each getter up to lazy caching so the summaries become true. That would change the runtime behaviour of dozens of getters and is a separate decision. Removing dead state leaves every getter doing exactly what it does now.

Before deleting anything I have to confirm that each slot really is unreferenced. These are partial classes, so a field declared in one file could be used by a getter or handler in another part of the same class. I will search the whole project for every name I drop, for example TIFF_TAG_INK_SET_jfieldId, cb_imageDataInStrips and id_findField_Lorg_apache_sanselan_formats_tiff_constants_TagInfo_Z.

The cb_* fields need the most care. Handler methods such as GetImageDataInStripsHandler are found by the runtime through the name in the Register attribute. Those handlers must stay untouched. If any handler assigns or returns its cb_* field, the field cannot go. The compiler would catch a missing identifier, but I would rather know in advance. I also want to rule out reflection or string-based lookups of the field names, which the compiler would not catch.

Some summary blocks stay in place above the following member. They still describe a cached field ID that no longer exists. Those comments probably need rewording or removal so they do not describe behaviour that is not there. I will check each one rather than leave stale claims attached to unrelated members. The #pragma warning disable 0169 regions around the handlers are worth a look too, since they may have existed partly to silence warnings about these same fields.

A test should pin down that nothing observable moves. The projects should build cleanly with the unused-field warnings gone. Each affected tag constant should still be exposed under its registered name and return the same value on first and repeated reads. TIFF_TAG_ORIENTATION, TIFF_TAG_IMAGE_WIDTH and TIFF_TAG_NEW_SUBFILE_TYPE on both the writer and the directory side are good examples. The TiffDirectory methods FindField, GetElementDescription and ImageDataInStrips should still resolve and return their results. Any Java subclass overriding them should still be dispatched through the registered handlers.